The Wuhan enemy's charge does not behave as designed. The charge is supposed to build speed over two seconds, rising about 10 in total, and the return trip to its spot is supposed to be 1.5 times faster. In practice the enemy moves at its plain speed, or its ice-slowed speed, through both phases. Separately, when it returns, only its light colour is restored, so the light can stay at the wrong brightness after an attack. The wanted outcome is that the charge and the return run at the speeds they are meant to. Afterwards, the enemy's normal speed, colour and brightness should all come back.

In Update, the slowing-stone check runs every frame and sets _aiPath.maxSpeed unconditionally. It sets _iaSpeed / 3 when the current stone is "icestone" and _iaSpeed otherwise. AttackCoolDown raises maxSpeed by 5 per second during the two-second charge, and GoBack multiplies it by 1.5. Both are coroutines, so whatever they change is overwritten on the next frame. The comment above the check even says so. The ramp and the return boost therefore never take effect. On the light, Awake saves only _light2D.color, and GoBack restores only that. The intensity probably changes somewhere around the attack and is never put back.

I don't want to drop the per-frame reset. The stone can change at any time, and _iaSpeed is saved in Awake precisely so the slow can be restored rather than compounded. Instead, Update should leave maxSpeed alone while a charge or a return trip is running, and keep setting _animator.speed as before. _isAttacking already marks the charge. Since GoBack ends by setting _isAttacking to false, I'm not sure _isAttacking covers the return on its own, so I'll track the return trip with a separate _isGoingBack flag. GoBack sets it when it starts, before applying the 1.5x boost, and clears it once the old speed is restored. For the light, I'll save the intensity in Awake next to the colour and restore both in GoBack's loop.

There are edge cases. A charge started under the ice stone builds on the slowed speed. A stone change in the middle of a charge or return only applies to the path speed once the return finishes. At that point both flags are false and Update reasserts _iaSpeed or _iaSpeed / 3, so nothing compounds. GoBack saves oldSpeed after the charge's ramp and restores it at the end. Even so, Update overrides that value on the next frame, so the base speed does not drift. The doc comment on AttackCoolDown should drop its caveat about the reset overwriting the ramp. The comment in Update should say which phases are exempt.

A test should show three things. First, maxSpeed rises by roughly 10 across a charge. Second, the return runs at 1.5 times the speed it started with. Third, once the enemy is back, maxSpeed equals the stone-appropriate base and the light's colour and intensity match their starting values. It would also help to check that the ice stone still slows the animator during a charge.